The keyboard shortcuts for bonus buttons in InputControl are wired with bare numbers: slot positions into keyboardKeys and bonus ids passed to BonusesBtnClicked. Nobody can tell from the code which key fires which bonus, and if the order of the rebindable keys or the bonus ids ever shifts, the shortcuts quietly fire the wrong bonus or none at all. I want each shortcut tied by name to the key it reads and the bonus it triggers, with the same behaviour players have today, and the doc comment should say which key holds the collector.

Right now BonusBtnKeyboardControls checks keyboardKeys at indices 0 through 6 and, on GetKeyDown, calls gameMenuControls.BonusesBtnClicked with literal ids 6, 8, 7, 10, 4 and 1. Index 6 is treated differently: GetKeyDown calls BonusManager.instance.ActiveBonusCollector, and GetKeyUp checks BonusManager.instance.bonusCollecter. The doc comment just says the array needs at least seven entries and that slot 6 is the collector. Nothing in this method links a slot to the key the player rebound in the options screen, or an id to a bonus. That is the real problem: the meaning lives in two other places that can drift independently.

The project already has names for both sides. KeyboardOptionsControl.ChangeableKeys lists the rebindable keys (ExplodeAllKey, GuideRocketKey, LaserKey, MultiLaserKey, RocketDoubleKey, SateliteKey, BonusCollector), and BonusManager.BONUS lists the bonuses (ExplodeAll, GuideRocket, Laser, MultiLaser, Rocket, Satelite). I'll index keyboardKeys with the integer value of the ChangeableKeys member and pass the integer value of the BONUS member. I'm choosing casts at the call sites over a lookup table or a dictionary built in Start, because the method stays a readable sequence of checks and each bonus key still maps to exactly one bonus. Adding new constants in this class would only create a third copy of the mapping.

I have to confirm the casts reproduce the current numbers, or this stops being a pure refactor. I expect ChangeableKeys to order ExplodeAllKey=0, GuideRocketKey=1, LaserKey=2, MultiLaserKey=3, RocketDoubleKey=4, SateliteKey=5, BonusCollector=6. I expect BONUS to give ExplodeAll=6, GuideRocket=8, Laser=7, MultiLaser=10, Rocket=4, Satelite=1. I'll verify both enums before relying on this. One detail is worth flagging: RocketDoubleKey maps to BONUS.Rocket, not to a "double" member, because id 4 is what the code sends today. The GetKeyUp branch for the collector must use the same ChangeableKeys member as the GetKeyDown branch so that press and release stay paired. The doc comment gets rewritten to name the collector key rather than a number, and the seven-entry requirement disappears from the comment, though keyboardKeys still has to be at least as long as the enum.

Tests should check that each ChangeableKeys member used here has the same integer as the old literal index, and that each BONUS member has the old id. Checking the enum values directly is cheap and catches any reordering. A play test should press each bound key and confirm the right bonus button fires, and that holding then releasing the collector key still starts and ends collection.